The shared Common library has renamed the members of its EarSide enum, and the framework controller no longer builds against it. Every place that guards against "no ears" or "both ears", switches on the right or left ear, or picks right- versus left-side programs and products still uses the old member names. The reading, synchronizing and legacy-migration paths need to compile again against the current library and keep behaving exactly as before. Ear selection drives which instrument is read, how progress is counted and which dongle LEDs blink, so any change in meaning would be a real regression.

This part of the controller makes its decisions from the ear side. The single-ear helpers, such as the program synchronization, ReadInstrumentLegacyProgram, SetLegacyIfNeeded, SetFeaturesUsingRatatoskID, SynchronizeLegacyProgramInstrumentToDomain and ReadInfoSpaceHIFittingData, return early when the side is None or Both. The main read routine goes the other way. It blinks the dongle for Both, disables UI refresh for Both, and raises maxProgressCount from 10 by 4 when the side is Both. It then uses ContainsSide with Right and Left to start the parallel program-count tasks, to run the sequential ReadRatatoskHearingInstrument calls, and to start the parallel domain-sync tasks. In its finally block it re-enables refresh for Both and sets the dongle back to None.

The Common library now names these members NO_EARS, BOTH_EARS, RIGHT_EAR and LEFT_EAR. The old names no longer resolve, so every reference breaks the build. The fix I want is a straight one-to-one rename at every use. None becomes NO_EARS, Both becomes BOTH_EARS, Right becomes RIGHT_EAR and Left becomes LEFT_EAR. I will not add a local alias or a mapping helper. That would keep the stale vocabulary alive in this one file while the rest of the controller moves to the new names, and it would only hide a renamed member behind another layer.

I need to be careful about the asymmetric expressions, because they are where a sloppy rename could change meaning. Some ternaries test only for Right and treat everything else as Left. Examples are the choice of the needsMigrationLegacy flag, the RightPrograms versus LeftPrograms lookup, and the ActiveProduct selection. ReadInfoSpaceHIFittingData is the opposite case: it tests for Left and falls back to Right. Each comparison has to keep its operand and its direction exactly. Both spellings appear in the file, the short EarSide form and the fully qualified CyveZo.Fuse.Common.EarSide form, and both need the same treatment. The lambdas passed to Task.Factory.StartNew take literal ear values, so those change as well. The nested binaural check on ReadDeviceNeededSide also compares against Right and Left and needs the new names. The comments that still say "None and Both" describe behaviour, not identifiers, so I will leave them as they are.

The wider controller must move at the same time, or the build still fails. The program-count and migration-flag code, CheckAndSetUpBleRunningMode, OnWriteHisAsync, the percentage-gain code with its default parameter, and the instrument and program lookup switches all use EarSide. The same library update also renames other enum members: CommunicationStatusMessage.OK becomes Success, the TargetPercentage values from Percentage90 down to Percentage60 get new names, and ExceptionSeverity.Fatal becomes Critical. Those are handled in their own files. This file does not appear to use them, but I will do a build-wide search to confirm that.

I am assuming that only the names changed and that the underlying numeric values are the same. If ear sides are persisted, serialized, or combined as flags inside ContainsSide, a change in values would alter behaviour without any compile error. That needs a look in the library before I rely on a purely mechanical rename.

The first check is a clean build. Beyond that, tests should pin down the behaviour the rename must keep. Synchronizing with NO_EARS or BOTH_EARS must return without touching IsReadingFromDevice. A BOTH_EARS read must use a progress maximum of 14 and read the right ear before the left. A single-ear read must use a maximum of 10. The dongle must be set to fast-blink for both ears and reset to none on both the success path and the error path. The right-versus-left ternaries should each be tested once per side, so that an inverted comparison would show up.